When yb-upload writes its .log file, it takes the transaction ID from the full source path. If any folder in that path has an underscore, such as "in_box", the log ends up with the wrong ID. The ID should come from the invoice file name alone, whatever the folder is called.

Right now both log branches, the E-finance error branch that writes ";0" and the success branch that writes ";1", call source.Split('_')[1] on the whole source path. A comment even admits that the directory must contain no underscore. If the folder is something like ".../in_box/...", element 1 is a piece of the folder path, not the invoice ID. I want to apply Path.GetFileName to source before splitting, in both places, and update the comment. Trimming the directory keeps the existing convention for file names, the text after the first underscore, which is probably what the writers of invoice files depend on. A different way of parsing would mean checking every naming pattern again.

The new test puts an invoice in an "in_box" subfolder under a fresh folder, without the PDF, so upload fails. It then checks that the log reads exactly "0000000006;0\r\n", which covers the error branch. The success branch gets the same fix but has no test here.